The set schema has no place for a set's analog port attributes. The client's last analog appearance handling names a starting terminal number, a span, a platform and a terminal number for an analog set. It copies these to the hybrid set's switch fields. Today SetMain cannot hold or describe them. The set table needs these attributes, described like its other columns, and they must be nullable.

SetMain builds its field list in the function that fills m_DbFields. Each column is a DBField carrying a type, an optional max length and a description. The field names come from the Fields enum, which currently ends at CRV, SWVER and SYSVER. So I add four members after SYSVER, StartTn, SetSpanId, Platform and Tn, and register each one after the SYSVER field. The terminal numbers are Integer. Span and platform are strings capped at 50, like the neighbouring set-management strings. I pass False as the third argument, the same as the fields around them, and I assume that is what marks them as not required. That fits the nullable ruling, but I should confirm what the flag means. I put the ruling in a comment on the enum so the reason for nullability stays with the names.

The switch-fields schema gets the same analog data, including Offset, Span and Platform, but it stores them all as strings. On the set, StartTn and Tn are integers. The copy onto the hybrid set's switch fields probably needs a conversion, and the code doing that copy still needs a look. Rows without analog values must load as null, not zero. A test should check that the four columns appear in the field list with the right types and lengths, and that a set with no analog data round-trips with nulls.